The game select screen still takes its count of character save slots from GlobalRes.MAX_CHAR_SLOT, while the character data elsewhere is now sized by a different slot count. Deleting a slot, choosing the next last save and reading the stored last slot should all follow the same count the character data uses. Otherwise the screen can walk a different range of history entries than the game keeps, or stop building once the old name goes. The slot behaviour players see must not change.

In UIGameSelect three places depend on GlobalRes.MAX_CHAR_SLOT. The loop that runs after a slot is deleted walks the "myLastSlot_IsThisLastSlot" + i history entries from MAX_CHAR_SLOT - 1 down to 0 and sets to -1 every entry that names the deleted slot. getNextLastSave walks the same range and looks for the first entry that is not -1. The screen's setup reads the stored last slot with MAX_CHAR_SLOT + 1 as the default when nothing has been saved. The character state now declares myFinishGameCharSlot with GlobalRes.MAIN_CHAR_SLOT_COUNT. So this screen should use that count too, and both sides then agree on one number.

I could keep MAX_CHAR_SLOT as an alias. But two names for one count is the kind of drift this work is meant to remove. So I switch all three uses here to MAIN_CHAR_SLOT_COUNT, and I update the comment about the default so it names the constant in use. Other callers of MAX_CHAR_SLOT probably exist, and I need to search the project for them before the old name goes.

The edge case that matters is the value. The comment says Start and OnGUI compare myLastSave against 4 to mean "no last save", and that only holds if the count plus one is 4. So I have to check that MAIN_CHAR_SLOT_COUNT has the value MAX_CHAR_SLOT had. If it doesn't, the literal 4 comparisons break without any error. The loop bounds matter as well: a smaller count would leave a deleted slot in the history, and getNextLastSave could pick it again.

A test should cover three things. It deletes each slot in turn and checks that no history entry still names it. It checks that getNextLastSave returns a slot that still exists. It checks that with no stored last slot the screen shows the "no last save" state.